The fiscal register driver misbehaves when used from several threads. Two callers can get the same request id or one outside the 0x20..0xEE cycle. Each command also leaves its 10-second timeout source undisposed, so a timer lingers per command. Ids should be unique and in range, and per-command timeouts should be released.

Today the next-id routine increments `requestId` and wraps it back to `MinRequestNumber` in one unsynchronised expression. Two threads can interleave between the increment, the range check and the read, so they can return the same id. A caller might also briefly see a value at or past `MaxRequestNumber` before the other thread resets it. I'll wrap the increment, wrap and return in `lock(syncRoot)`. Reusing the existing sync object rather than a new one keeps one locking scheme, but I need to check where else `syncRoot` is taken. If the id is generated while that lock is already held on the same thread, the lock simply re-enters. `Interlocked` alone won't do here, because the wrap condition needs a compare-and-retry loop, and the lock is simpler.

Separately, the command path creates a `CancellationTokenSource(operationTimeout)` and never disposes it, so its timer outlives the call. A `using` block fixes that. It is correct only if `adapter.ExecuteCommand<TResponse>` finishes synchronously, and I still need to confirm it doesn't return a pending task. A test should hammer the id generator from many threads and check that ids stay within 0x20..0xEE, that 0xEE wraps to 0x20, and that concurrent ids are distinct within one cycle.